On a graph that contains a cycle, the index-based beam search never finishes. FindPaths keeps extending paths around the cycle forever. The reference-based beam search already fails fast with an InternalContradiction Hint in this situation. The index-based variant should report the cycle with that same Hint instead of hanging the caller.

FindPaths in the index-based beam search starts from a single path over this._Graph. Each round it extends every open path into extendedPaths and repeats for as long as openPaths is non-empty. Nothing stops the loop when the graph has a back edge, such as M->B on the index lattice. Successors keep existing, so openPaths never empties. The reference-based search already throws Hint(HintType.InternalContradiction) for the same graph, and the index variant should match it.

A per-path visited check is one option the structure suggests, but it would mean touching the Path_IndexBased extension logic. A round limit is cheaper. A path without repeated nodes has at most as many edges as the graph has nodes, so once the round counter exceeds _Graph.GetTotalNumberOfNodes() a cycle must be present. The comparison is a strict "greater than" taken before the increment, which leaves room for the longest acyclic path plus the final empty round. That is an upper bound, so an acyclic graph never trips it. I need EvroLia.Messaging for Hint. The test should add edge 5->3 to the index lattice and assert that FindPaths throws a Hint. It should run under Task.Run with a timeout, so a regression fails instead of hanging.